The restore status check uses a lowercase spelling of the failure marker file, which differs from the "Restorefailure.txt" name it should match. Where IBCOMMON is case-sensitive, a failed restore can be reported as a success and a leftover marker from an earlier run is not cleared. The marker name should be consistent so failures are always caught.

Before the restore runs, the code deletes several status files in IBCOMMON, including restorefailure.txt. Afterwards it checks File.Exists on the same lowercase path and sets Result to false if the file is there. That only works if whatever writes the marker uses exactly this spelling, or if the folder ignores case. On ordinary NTFS the lookup is case-insensitive, so nothing changes there. In a case-sensitive directory, a marker written as Restorefailure.txt would be neither deleted nor found. I could search the directory without regard to case, but that is heavier than the problem needs. It is simpler to use one spelling, Restorefailure.txt, everywhere. The delete call and the File.Exists check have to change together, or a stale marker would survive into the next check. I also want the comment to carry the same name.

Any other place that writes or reads this marker still needs a look so all of them agree, probably in the restore helper that produces it. A test should place Restorefailure.txt in IBCOMMON and expect Result to be false. It should also confirm that a marker left from an earlier run is removed before the restore starts.